The codebase is cluttered with redundant casts that add noise without changing behaviour. Examples are double float casts in divisions where one operand is already a float, and explicit bool casts on Unity object checks. These should be tidied so the code reads clearly and stays behaviourally identical.

In LevelEditor's dashed-outline code, numLinesVert and numLinesHoriz are worked out by dividing rectHeight and rectWidth by the sum of length and spaceHeight, then flooring with Mathf.FloorToInt. Both operands are cast to float. Once the left operand is a float, C# promotes the int sum to float on its own, so the second cast is noise. Dropping it leaves the result unchanged. The cast on the numerator has to stay. Without it this would be integer division, which truncates before flooring and would still match for non-negative values but hides the intent. It would also shift results if rectHeight or rectWidth went negative on a tiny rect.

The same cleanup probably belongs across the project: the percentage divisions in LevelSelect, and the (bool) casts on Unity objects in Baby and BabyIndicator, where the implicit conversion already does the null-or-destroyed check. Nothing observable should change. A test could check that numLinesVert and numLinesHoriz, and the bucket percentages, match the old values for a few sizes, including a zero-size rect.